Deleting creatives by predicate is not atomic. Child rows are removed first and the parent SuperCrownidea rows after that. If a later step fails, the children are already gone while their parents remain. The whole delete should either fully happen or leave the database untouched.

Right now the method gets a context through dbKey.GetDbContext(). It deletes child rows first, filtering with a SubQuery on SuperCrownidea UUIDs under the same predicate, and then deletes the SuperCrownidea rows with Where(predicate, predicate != null). Each statement probably commits on its own. The catch block only calls OnException and rethrows, so if the parent delete throws, the child deletes stay applied and the data is left half-deleted. The ordering comment explains why the children must go first, but it does nothing to keep the steps together.

I'll start a transaction on the same db context before the first delete, commit after the parent delete, and roll back in the catch before OnException is called. The guard there is a plain null check on db. I'd rather wrap the steps in the context's own transaction than reorder or merge the deletes, because the subquery depends on the parents still existing. A null predicate deletes every creative, so atomicity matters most in that case. A test should make the parent delete fail and then assert that the children still exist.